A design that simulates correctly while it is in memory stops working once its project has been saved to a file and loaded again through the exported FMU entry points. After loading, the devices report their stored position, rotation and flips, but their pins and shapes stay where a freshly built device would put them. Connections therefore no longer meet the pins, and the loaded model gives wrong outputs. A project file loaded this way should behave exactly like the design it was saved from. There should also be a test covering the whole native call sequence from a real file.

The existing tests in this class build a design with `FmuDesign()` and drive it in memory. Nothing exercises the path a host tool actually uses: a `.rbv` file written by `SQLiteProjectRepository`, then loaded through the unmanaged `FMINativeExports` entry points. That path goes through the EF Core mapping. There, a `Device` gets `UnrotatedLeft`, `UnrotatedTop`, `RotationAngle`, `HorizontallyFlipped` and `VerticallyFlipped` written back on load. My reading is that EF is filling these through backing fields. That bypasses the property setters, which are where the device moves its pins and shapes. The stored numbers come back, but the geometry derived from them does not, so wiring that depends on pin positions probably breaks.

One fix would be to recompute each device's geometry after load in the repository, for example in a post-load pass. That spreads knowledge of which fields drive the layout into a second place that can drift. A cleaner fix is in the model configuration: inside the existing `modelBuilder.Entity<Device>` block, set `UsePropertyAccessMode(PropertyAccessMode.Property)` on exactly those five properties. Loading then goes through the same setters that user edits use. I will leave the other device properties on their current access mode, since they do not drive pin placement. I will add a short comment explaining why, because the reason is not obvious from the call. I still need to check that the setters tolerate being called in any order during materialization. A rotation applied before the position is set must end up in the same state.

For the test, I save a real project to a temp path. A new repository starts with an empty design, so I remove that one first and then add the FMU design. Only then is `GetDesigns()[0]` the design I mean. I bind every export as a `delegate* unmanaged[Cdecl]` function pointer, so the test calls the same signatures a native host would. Then I walk the full lifecycle: enable debug logging, `LoadModelFromFile`, `GetModelIO`, `SetParameter` on "gain", enter and exit initialization, `SetInputs`, `DoStep`, `GetOutputs`, `Terminate`, `DisposeModel`, and disable logging again.

The test should pin down that every call except `DisposeModel` returns 1 and that the model reports one input, one output and one parameter. It should also pin down the output value after a step with an input of 2.5, so that a model whose wiring was lost on load fails visibly. It has to free the UTF-8 strings it allocated, reset the global state it changed, and delete the temp file, so that other tests are not affected.